Two problems show up when the phone inbox mixes bank and ordinary messages. First, each bank SMS is written to the general message log (tblChert) twice, so anything reading that log sees duplicates. Second, the bank a message is attributed to carries over from the previous message, so an ordinary text that arrives after a bank SMS can be treated as if it came from that bank. Every incoming message should appear exactly once in the log, and only real bank messages should produce entries in tblSmsBank. Both the log and the bank figures depend on this being right.

When a message is longer than 20 characters and comes from a number longer than 6 digits, the handler enters the bank-parsing branch. It sets `Bank` from the last eight digits of the sender, but only when one of the bank numbers matches, and never clears it first. So a message from a personal number that follows a bank SMS keeps the earlier bank, and with a text that has digits and dashes it probably gets parsed as a bank transaction. Inside that branch there is also a `RetryingDatabaseHelper` named `MatnAgha` that inserts the message into tblChert. The message already gets logged there elsewhere, so bank messages end up in the log twice. The current test hides this: it reads tblChert with `DISTINCT ON (fldMatn)` and then reorders the rows by ID.

The fix is to reset `Bank` to an empty string at the start of the branch, before the sender checks. I could instead reset it at the top of the loop, but the branch is the only place it is read, so resetting there keeps the change local. I will also drop the extra insert in the bank branch rather than keep deduplicating on the reading side. Deduplicating by text would also merge two different people who send the same text, which is wrong.

The test has to pin down both fixes. I will add a longer personal message from +989121234567 right after the first bank SMS. Its text, "Meeting moved: 10-11 tomorrow, bring the papers", has a time-like range and a dash. The later messages are renumbered to make room. The tblChert check becomes a plain `SELECT fldMobile, fldMatn FROM tblChert ORDER BY ID`, so it fails on any duplicate and checks the arrival order directly. The tblSmsBank expectation stays the same four rows, which proves the personal message added nothing. The inbox must still end up empty.